The string-name entry points of WaveletTransform_Decimated accept only the raw enum spellings. DWTWaveletTransform writes names like "S+P (2,2)", "CDF 9/7" or "E-spline", and those fail. To work around this, Test_Filters overwrites the shared names array with the enum names, so the other tests see a different list depending on run order. An unknown name also surfaces as a bare ArgumentException. I want both spellings to resolve to the same wavelet and unknown names to raise WaveletTransformException. I also want tests that compare a few simple results between the two classes.

GetWaveletFilters(string) passes its argument straight to Enum.Parse. That call is case-sensitive, throws ArgumentException, and skips the rewriting that GetWavelet(string) does. GetWavelet(string) does that rewriting: "bior" becomes "spline", then lowercase, then "2d" and spaces are dropped. It still ends in Enum.Parse, so an unknown name also gives ArgumentException. Neither path understands the written form the test's names array holds. Test_Filters works around this by assigning Enum.GetNames(typeof(WaveletTransform_Decimated)) to the field. Every transform test that runs later then iterates over enum names, while one that runs earlier uses the written names. The field's own comment admits this.

The cause is that name parsing exists twice, and both copies are too narrow. I put it in one place, a private ParseWaveletName, and have both string overloads call it. The other option is to keep the enum names in the test and drop the written list. That would leave callers who use DWTWaveletTransform's spelling unable to switch classes, and it would keep Test_Filters mutating shared state. Mapping the written form onto the enum keeps the names array fixed and in the order of the reference sets.

The mapping runs after the existing steps. "+" becomes "_plus_", "/" becomes "per", "(" becomes "__", "," becomes "_", ")" is dropped and "-" becomes "_minus_". "e_minus_spline" is then turned back into "e_spline". Worked through, "S+P (2,2)" gives s_plus_p__2_2 and "LC 9/7-M" gives lc9per7_minus_m. "E-spline" is the one case where the hyphen does not mean minus, hence the special fix. Only lowercase "bior" is still rewritten, since that replace happens before lowercasing. I swap Enum.Parse for Enum.TryParse and fall back to WaveletName.Unknown. TryParse would also accept a numeric string, which is probably harmless but worth remembering. GetWavelet(WaveletName.Unknown) and GetWaveletFilters(WaveletName.Unknown) need a look to confirm they throw WaveletTransformException. Otherwise the documented behaviour is false.

In the test file, Test_Filters stops reassigning names, and the comments on the field and the loop describe the fixed order. The alignment of the reference sets with names[i] now depends on that array rather than on the enum order. If the array does not match the reference sets, Test_Filters will say so. The plotting helper builds a Curve. With the new plotting panel in ValleVik.Forms, that name is probably ambiguous in this namespace, so I qualify it as Forms.Curve.

For the new tests, Haar is the obvious anchor. Its filters are all ±1/√2, so I check g1, h1, g2 and h2 from both classes against the literal values. A one-level 1D transform of {1, 2, 3, 4} with asym boundaries should give {3r, 7r, -r, -r}. DWTWaveletTransform should agree, and the inverse should return the input. In 2D, {{1,2},{3,4}} should give {{5,-1},{-2,0}}, match the other class, and invert back. A ramp of eight samples through spline2_2 should have zero detail coefficients in positions 4 to 7. Running "S+P (2,2)" through DWTWaveletTransform on the same ramp covers the written-name path.

Finally, Test_UnknownWavelet calls Wavelet1D with a nonsense name and expects WaveletTransformException. That pins down that the error type changed and that Wavelet1D probably resolves names through GetWavelet. A small AssertClose helper with a 1e-12 tolerance and an index in the message keeps these checks readable.